Errors raised when Procountor saves a voucher (tosite) or an expense invoice (kululasku) but returns no identifier still pass the request endpoint. Endpoint detail is being dropped from Procountor API error reporting. These errors should keep their message, status, body and unknown-outcome flag.

In both save paths, ProcountorClient throws a ProcountorApiException when the response lacks the new record's ID. The message tells the user to check Procountor before retrying. The exception also gets the status code, `endpoint: response.Endpoint`, the body, and `outcomeUnknown: true`. Endpoint is being removed from the exception's data as a wider change in other files. That probably touches the exception's constructor, the response type, or both. Once that lands, these two named arguments no longer compile, so I drop only the endpoint argument at each site.

I keep everything else as it is. The Finnish message text, the status code, the body and `outcomeUnknown: true` must all still arrive, because callers rely on the unknown-outcome flag to avoid a blind retry. I still need to search the rest of the client for other `endpoint:` arguments and for any logging or tests that read the exception's endpoint. A test should check that a missing-ID response still gives an exception with the same message, status, body and `outcomeUnknown` set.